The project no longer builds because the localization helper now exposes the current culture code and the shared translator through method calls instead of properties. Startup language selection should compile again and behave as before: use the saved language, else the system culture if a translation exists, else the fallback.

At startup this code picks a language. It uses the saved setting when one applies. Otherwise, when the `languages` list contains `Utilities.Localizer.CurrentCultureCode`, it uses that code. Otherwise it takes a fallback. It then calls `LoadTranslations` with `Protocol.AppSettings.Instance.TextsPath` and stores the chosen language in the settings, inside a try with a catch. Both Localizer members are now reached as methods, and the shared translator is reached through an instance accessor rather than `Localizer.Language`, so these property-style reads break the build. `SetLanguage` in the forms code is moving to the same accessor.

I could add property shims to Localizer so old callers keep compiling. But the rest of the project is moving to call syntax (`Entries()`, `Key()`, `Type()`), so I'll match it and only change the call forms here. `CurrentCultureCode()` is now called twice. That is harmless if it only reads the culture, though I still need to check that. A test should cover three cases: a culture code that is in the list gets selected, one that is not in the list falls through to the fallback, and a load failure still reaches the catch.